The test driver for the Velre/Ro UI tests carries an optional screenshot feature. When the VELRERO_SHOTS environment variable names a folder, it saves a PNG of each window that a step or message box acts on. This ties the test code to System.Drawing and to grabbing pixels from the live screen, and no one relies on it. Please drop the screenshot capability so the driver only drives windows, answers message boxes and records their text. Test behaviour should otherwise stay the same.

The driver runs on a timer and looks at the topmost form. When it first meets a message box (tracked through seenBoxes), it records the msgbox_text field into Messages and calls Shot. Before it posts the next dequeued step through BeginInvoke, it marks the form busy and calls Shot again. Shot reads VELRERO_SHOTS and, if that is set, builds a numbered file name from an Interlocked counter and the form's type name. Screenshot then copies the form's screen area into a Bitmap with CopyFromScreen and saves it as PNG. Its comment says DrawToBitmap paints only the background on Mono. So the feature depends on the window really being visible and on top, on top of the System.Drawing dependency.

I could gate or harden this further, but the simpler fix is to delete it. I remove the two Shot calls, the Shot and Screenshot methods, the shots counter, and the System.Drawing and System.Drawing.Imaging usings. I should check that nothing else in the file needs those namespaces, for example Point or Bitmap, and that System.IO and System.Threading are still used elsewhere before I touch their usings. I will leave those usings alone unless the compiler says otherwise.

Message recording must stay intact. The seenBoxes.Add guard still adds each box's text once, and button handling for YesNo and the rest runs as before. The step posting, the busy marker and idleTicks are not affected either. Existing tests that assert on Messages should pass unchanged, and setting VELRERO_SHOTS should now have no effect.